The UI test helpers handle message boxes, ExitCancel prompts and the custom scan dialog. When the program opens its file dialog to add an image from disk, a test stalls, because nothing fills in the file or presses Open. The new image tests (adding a file, then browsing, rotating, the face, linking, saving and removing) need a person opened with an SSN and a member number. Today only the scan tests have a private way to do that. Tests need to be able to say which file the dialog should open, and every test class should share one way to open a person.

DialogCloser runs a timer every 50 ms. Each tick it looks at the open forms, records the message and sets DialogResult = Answer on an ExitCancel, and clicks OK_Button on a CustomScan. The file dialog the program shows is a form whose type is named "DialogForm". I can't reference that type directly, so I match on GetType().Name and Visible. I'll add a public FileToOpen field, empty by default. The handler sets the file name box to that path and calls PerformClick on the button whose text is "Open". To find the file name box, I take the first ComboBox whose Text is empty and whose exact type is ComboBox, so a derived combo such as the file type filter is skipped. That rule is a guess about the dialog's layout and still needs checking against the real dialog. If the box isn't found, First throws inside the timer tick. That is loud, but it beats a silent hang.

ScanTests has a private OpenPerson(ssn). It makes a Window, types the SSN and then "42" into tbMemberNo, pressing Enter after each. The image tests need the same steps. Rather than copy it, I'll make it a Shared Function Window.Open(ssn) and switch ScanTests to use it. I'll keep Open returning the Window so the callers' Using blocks still dispose it.

The tests that should pin this down are the new AddedImageFileIsDeletedOnceSaved test, which sets FileToOpen to a png under the client root and expects the image to be added, and ScanTests still passing after the switch to Window.Open.